The main panel's text labels only update when the buttons get re-evaluated. When game state changes without that refresh, the labels show stale values. The labels should always reflect the current state every frame, and button visibility should keep working as it does now.

Right now RefleshButton does two jobs. It goes through mainLabels and sets each UILabel's text from its Func<string>, and then it toggles each button's active state based on its predicate in mainButtons. So a label only changes when something calls RefleshButton. Any state change that skips that call, like a stat or resource change mid-scene, leaves the label out of date. The simplest fix is to move the label loop into a Unity LateUpdate on MainPanel. That way it runs after the frame's Update logic has changed things, and the text is current before rendering.

I keep the label refresh inside RefleshButton by calling LateUpdate from there, so existing callers still get their labels updated right away, even in the same frame. Button activation stays event-driven, because SetActive every frame is less cheap. Each label func now runs every frame, so those funcs need to stay cheap and free of side effects, which is worth checking. A test should change state without calling RefleshButton and assert the label text updates on the next frame.